When a file is chosen with Browse on the Rijndael encrypt or decrypt tab, the code locates the file name by searching for a hard-coded backslash. Where the platform's directory separator is not a backslash, the file name and default destination come out wrong. The file name should be found using the platform's own separator.

After a file is chosen, both browse handlers walk strFileToEncrypt (or strFileToDecrypt) with IndexOf("\"c, b). The loop leaves a at the last backslash, and strOutputEncrypt becomes Substring(a + 1). If the path contains no backslash, the loop never runs and a stays 0. Substring(1) then returns the whole path minus its first character instead of the bare file name, which probably spoils the suggested destination. I will search for IO.Path.DirectorySeparatorChar instead. On Windows this finds the same character, so nothing changes there.

Path.GetFileName would be tidier. But a is set inside the loop and may be used further down in these handlers, so I will keep the loop and change only the character it searches for. The decrypt handler has the same loop and needs the same fix, even though its strOutputDecrypt is cut by length. A test should choose a file in a dotted folder such as my.dir/notes.txt. It should then check that txtBroswe holds the full path and that txtDestinationEncrypt is that folder combined with notes_txt.encrypt.